On the company page (str_firmowa), the authorisation area near the bottom of the form is too cramped. Its row leaves the panel holding groupBox_upowaznienie and its button only 74 pixels of height, so the bottom of that content is at risk of being cut off. Separately, label403 sits too low in its container and can crowd whatever lies below it. I want the authorisation row to have a few more pixels of room, and label403 nudged up. Everything below must shift consistently so the page still scrolls and lays out cleanly.

The page is one large tableLayoutPanel1 whose rows all have absolute heights. Near the end, a row of 50 is followed by the authorisation row at 80, then a final row at 45, and the panel and the user control itself are both 1846 tall. In the authorisation row, upo_panel starts at y 1724 and fills its cell, which gives it a stored size of 582 by 74. The bold label407 sits in the left column of the same row at y 1754, and panel12 fills the last row starting at 1804. These designer values are absolute coordinates, so a change to one row height has to be carried through by hand into every stored position and size below it.

My plan is to make the authorisation row 4 pixels taller, from 80 to 84. I would rather not shrink or rearrange the group box and button inside upo_panel, because that moves the problem into the panel's own layout. I also don't want to switch the row to AutoSize. The other rows are absolute, and the code behind probably collapses rows by setting their heights. The existing test, for example, expects RowStyles[16].Height to be 0 after a checkbox is toggled. Keeping the row absolute leaves that pattern alone and changes only one number.

The follow-on values come straight from that extra 4. upo_panel grows from 74 to 78. label407 moves from 1754 to 1756, because I want it to stay vertically centred against the taller cell, and half of 4 is 2. panel12 moves from 1804 to 1808, since everything after the row moves by the full 4. tableLayoutPanel1.Size and the control's own Size both go from 1846 to 1850, so the outer page scrolls to the true bottom and doesn't clip panel12. label403 is a separate adjustment: it moves from y 60 to y 56 inside its container. I should check in the designer that its new position doesn't overlap whatever sits above it.

Row indices stay the same, because no row is added or removed. The tests that read RowStyles by index, such as the one checking row 33 for the PKD smart area, should therefore be unaffected. Designer geometry is awkward to assert in a unit test. At most, a test could check that the authorisation row's style height is 84 and that upo_panel's height plus its margins matches that row. Opening the form and checking the bottom of the page by eye matters more here.